The ranking detail panel's layout code is hard to follow because its width variables are named num and num2, and each is reused for different things. num2 holds first the day box width and then the score box width. The same num name also holds the extra width handed to the rank box in the layout coroutine. Please give these values names that say what they hold, matching the sibling ranking content row, so the two stay easy to compare. Rendered sizes and behaviour must stay exactly the same.

In the setup method, num first holds the ranking text's preferred width plus 10, which sizes rankingBox. It is then overwritten with the name text's preferred width plus 10. num2 starts as that value plus 20, plus the day text's width, plus 10, and sizes dayBox. It is then overwritten with the score text's width plus 70. After the level check, it is clamped with Mathf.Max against 60 and (level - 1) * 130 + 10 to size scoreBox. In LazyLoadBox a separate float num is the front panel width minus Mathf.Min(170, scoreBox width + 170). That amount is subtracted from widthFinal and added to rankingBox's width. None of these names tells a reader which role the value has at a given point.

I want descriptive names and no restructuring. The first int always holds a text-derived width, so textWidth fits both of its uses. The second always holds a box width, so boxWidth fits. The coroutine's value is extra width given to the rank box, so rankExtra. I considered splitting the reused variables into one name per use, or pulling the shared sizing into a helper, because IndexRankingContent has nearly identical code. That is a larger change, though, and the point here is readability with zero risk. The sibling class gets the same three names, plus mapName for its scene label string. That keeps the two files easy to diff against each other.

The renames have to keep every expression, cast and ordering exactly as it is. That includes the (int) truncations and the reassignment of textWidth before boxWidth is computed from it. It also includes the level <= 0 branch, which sets level to 10 and the score text to "- - - - " before the clamp. In the coroutine, rankExtra must still be computed before widthFinal is reduced. The existing comments should still read correctly after the renames. The LazyLoadBox comment that refers to a specific line number for the score box width change probably deserves a look, since line references drift easily.

Since this is meant to change nothing, a test should check that rankingBox, dayBox and scoreBox sizeDelta values are unchanged for representative inputs. Those inputs should include a level of zero or below, where level is treated as 10, and a level where the (level - 1) * 130 + 10 term wins. For level 3 that term is 270. The final widths after LazyLoadBox should also be checked, to pin down the rankExtra arithmetic.